Generating many shape images in a long-running process steadily leaks GDI+ resources. The ellipse-style shape renderer creates several brushes, a pen, a font and a bitmap for each image and releases none of them except the Graphics. Over time this can exhaust GDI handles or keep saved files locked. Each render should release everything it creates, with the images it produces unchanged.

Right now the renderer builds a `SolidBrush` for the fill rectangle, then replaces `_brush` with a new one for the background ellipse and again for the border. In the "fill" case it replaces it once more for `_cfg.FillColor`. Each replaced brush is simply abandoned. The pen `_spcPen` built from the border brush is never disposed. In the text branch, the `_font` used for `DrawString` is also never disposed. When `_saveFileName` is set, the `_image` bitmap is saved and then left alive, so its handle and any hold on the file stay around until finalization. Only `_graphics` gets disposed.

Because `_brush` is a single variable reused for successive colours, wrapping each brush in `using` would mean restructuring the whole method. Instead I dispose the current brush right before each reassignment. After `_graphics.Dispose()` I dispose the last brush and the pen. I release the font right after the string is drawn. I dispose the image only after `_image.Save`. In the unsaved branch the bitmap is probably handed back to the caller, so I leave it alive there. The sibling renderers need the same treatment. A test should render repeatedly and confirm that the output is unchanged, that the saved file can be reopened or deleted immediately, and that the unsaved path still returns a usable image.